The avatar tests do not cover several paths players use every day. Nothing checks the long-press detail window for a part, in dress-up or in the parts list. Nothing checks the sell button before anything is picked, or the category bar's arrow after a sideways drag. Nothing checks the male and female shop corners: buying with DM or gold, being refused for a price that is too high, the level gate, or buying a part for the other gender without wearing it. Nothing checks the reinforcement screen's ticket shop button. Regressions in any of these would go unnoticed.

The avatar test class already drives dress-up, saving during PvP, the parts list with its sell flow and category tabs, the shop's top menu, and the reinforcement top. It uses a harness that taps named objects, waits for scene-load logs, and reads sent requests. The gaps are in the interactions between those steps. Nobody presses and holds. Nobody reaches an actual shop corner. The reinforcement test stops at receiving a part. So I want new facts, and I want to extend two existing ones, without touching production code.

For dress-up, I'll hold on the jacket tile's image. The jacket is tile 102, found through its urlToImage field. I read the detail window's partsName and reinforcementText, close it with its closeButton, then back out. The point to pin down is that leaving without changes reaches AvatarTop and sends no equipAvatarParts at all. That proves looking at details doesn't count as an edit.

In the parts-list sale test, I'll first tap sellButton with nothing picked. I'll assert the harness logs that the button is not interactable, which is cheaper than checking state. In the category test, I'll long-press a part to get the detail window. Then I'll press, move -50 and release on the tops bar, give it one frame, and expect subCategoryLeftArrow to be active. A frame is probably needed because the scroll position settles after release.

The shop corners need helpers, or the two tests would drown in setup. Corner waits for AvatarShopMenu, taps the gender button, waits for AvatarShopCorner and the first iconButton, then lets frames pass. ShopCell finds the active AvatarPartsItemNode whose shopData.partsId matches. It has to filter on activeInHierarchy, because hidden category cells probably stay alive. Buy taps the cell and the goodsPanel, waits for the 「を購入しますか」 box, and presses positive1 for DM or positive2 for gold. Close dismisses a result box by its text. I chose to pick the currency button rather than add a parameter to the request: the test should exercise what the player taps.

The men's corner test checks a fair amount. It starts at 15,000 DM and atk 16. Trying on the sukajan shows +20, a 12,000 price and the fitting tag. Buying it sends isEquip true and isUseGold false, leaves 3,000 DM and atk 36, and disables the cell. Next, the cargo pants are bought with gold, leaving 1,400. The tokkofuku must be refused with 購入できませんでした, leaving DM unchanged and the cell still interactable. That is the edge case where a failed purchase must not leak state.

The ladies' corner test asserts that m_tops_010 is absent, so the corners don't share stock. It checks that the level-20 tiara leaves the goods panel hidden for a level-10 player. It checks that a female top bought by this male player shows no stat change, sends isEquip false, and leaves atk at 16. Last, the ticket shop button must load ItemShop with listGrp3 active and listGrp1 inactive. The wait uses a bounded count, since the tab switch comes after the load. The fixture data behind these numbers (prices, holdings, levels) still needs a look to confirm it matches.